The discount arithmetic in the purchase-to-Tally conversion casts each discount amount to double before subtracting it, both when reducing the inventory line amount and when reducing each batch's discounted rate. The casts make it look as though the amount needs a type conversion, which makes these already long lines harder to read and review. I want the casts gone so the discount handling reads as plain arithmetic. The computed line amounts and batch rates, and so what is exported to Tally, must stay exactly the same.

In the inventory line handling, LINEAMOUNT is reduced by every entry in l.discounts. Further down, when batches are built, ratewithdiscount starts as rateqty times rate and is reduced by each discount's share, which is the discount amount times rateqty over l.quantity. Both places wrap d.discount_amount or pd.discount_amount in an explicit (double) cast. LINEAMOUNT and ratewithdiscount are doubles, so the cast says nothing about the arithmetic. It only adds noise.

The fix is to drop the casts and leave everything else as it is. I could instead gather the discount total into one local before the loops, but that changes the code's structure for no gain, and the two loops apportion the discounts differently anyway. Dropping the casts keeps the formulas visibly the same.

Before I do this I need to check the declared type of discount_amount on APMultipleDiscount. If it is double, or a type that converts implicitly to double such as int or float, then without the cast the compiler still promotes it. The results are bit-for-bit the same: LINEAMOUNT minus the amount in the first loop, and the amount times (rateqty / l.quantity) in the second. That division is already evaluated on its own, so the grouping does not change. If the field turns out to be decimal, removing the cast will not compile against a double, and this cleanup is not the right move. The compiler will catch that, so there is no silent risk. It is also worth searching for other places that cast the same field, so the style stays consistent.

A test should fix the exported values for a line with several flat discounts: the AMOUNT passed through GetAmountinOverseasFormat, and the per-batch discounted rate where a batch quantity is a fraction of l.quantity. It should also cover an empty discounts list, which must leave LINEAMOUNT and ratewithdiscount untouched. These values should match what the current code produces.